When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German, actuator sizing gives wrong results. The supply-pressure bracket values stored as text, like 2.8 or 8.3 bar, are read as 28 or 83. The supply pressure then falls into the wrong bracket, and the chosen actuator size and the available torque are wrong. The sizing should come out the same whatever the user's locale, because these pressure tables are fixed data and not user input. This matters for every user outside point-decimal locales.

In this sizing class, two places walk the string array pressColumns_Bar to find which bracket the supply pressure dSupply falls into. Each one calls Convert.ToDouble on entries j, j+1 and j-1 to get dNextPressColumn, dLowPressBound and dHighPressBound. Convert.ToDouble(string) with no provider parses using the current thread culture. The bracket strings are written with a point, like "2.8", so under a comma locale such as de-DE the point is read as a group separator and "2.8" becomes 28. Every bound is then too large by about a factor of ten. The test `Convert.ToDouble(pressColumns_Bar[j]) >= dSupply` matches at the wrong j, and the interpolation bounds are wrong too. That is how the actuator size and torque end up wrong.

The fix is to give every one of these conversions CultureInfo.InvariantCulture and to add the System.Globalization using. The data is a fixed table in point format and not something the user typed, so invariant parsing is the correct meaning. I could set the thread culture to invariant around the sizing call instead. That would be fragile, and it would also change how any user-entered numbers or displayed text get formatted. Swapping to double.Parse with a provider would behave the same as adding a provider to Convert.ToDouble except on a null string, which double.Parse rejects where Convert.ToDouble returns 0, so I keep Convert.ToDouble and only add the provider, which keeps the change small. Numbers the user types in the UI should probably stay culture-aware, so I leave those paths alone. Both bracket loops in this file need the same change, including the comparison inside the if, or the result would still be inconsistent.

The same pattern exists in another sizing class that walks strAirSupply_bar for psiSupply. It gets the same provider added to each of its conversions so the two sizing paths agree. There may be other unqualified Convert.ToDouble calls on table strings elsewhere in the project, and that still needs a look.

A test should run the actuator form with the torque unit set to Nm and a double-acting type. It should switch the thread culture to de-DE only while the actuator type is being picked, so the sizing happens under a comma locale, and restore the culture straight after. It should then check that the chosen size and available torque match the values expected under a point locale. The test must restore the culture so that other tests are not affected.